A non-recursive listing of a folder stops early when a full page contains subdirectory entries, and it silently drops the items that should come on later pages. A listing of 10000 entries with one subdirectory among them should return all of them, and paging should continue whenever the server returns a full page.

The paging loop deserializes each page into SwiftStorableObject entries. Today any entry whose RelativePath is null is skipped before count is incremented, so it does not count toward the page size. In a non-recursive listing the server returns subdirectories as entries with no path. A full page that contains such entries therefore ends up with a count below the page size, looks short, and ends the listing. The existing comment already makes the same point about excluded items: they have to count, or a page of them would stop paging. Entries without a path need the same treatment.

I'll increment count at the very top of the loop, before the null check. The marker still advances only for entries that have a path, because the null check skips the others before lastItem is set. It also still advances for excluded entries, as it does now. I'll update the comments to match. The test should create 10000 folders, one of which holds a child so it also shows up as a subdirectory, and then assert that a non-recursive listing returns all 10000.